When I search Roman Urdu or English with a stray space before or after the word (for example " logon" or "evil "), the search still finds the records. But highlighting the word in the result pane breaks, because the lookup pads the untrimmed box text and usually finds nothing, which makes the selection throw. Even when a search works, the highlighted word in the Roman Urdu, Urdu or English pane does not get focus, so the selection is hard to see. Leading and trailing spaces should be ignored consistently, and the highlighted pane should be focused.

Today the Roman Urdu and English search handlers copy textBox2.Text or txtEng.Text into substr as typed. They pad it with a space on each side and call Select with the IndexOf of the upper-cased padded string in the upper-cased pane text. The comment there already admits the box text is not trimmed the way the query is. So " logon" becomes "  logon " with two leading spaces, IndexOf returns -1, and Select throws, even though the query itself matched records. The Urdu handler already measures its selection length from search.Trim(). It selects but never focuses the pane, and the Roman Urdu and English handlers don't focus theirs either. A later block that reselects on the current radio button also uses untrimmed text for Roman Urdu and Urdu, and probably for English too. That block needs a look.

The fix is to trim the box text before padding, in both the initial highlight and the reselect paths, and to call Focus on the pane after each Select. I prefer trimming at the point where substr is built over stripping spaces out of the text box. That leaves what the user typed alone and matches how the query treats the text. I'll update the comment that says the text is used untrimmed. One gap remains: a word that isn't found still gives -1 to Select. Trimming doesn't address that, so I won't claim it does.

The tests should cover a Roman Urdu search with a leading space (" logon") and an English search with a trailing space ("evil "). For each, the status should read "Total Records.... 4", the selected text should stay " evil ", and the RomanUrdu, English and Urdu panes should each report Focused after their search. The paging test can also use "logon " so a trailing space gets covered on that path. Separately, several forms should close con when disposing, and the font-loading code should close con after use, so connections are not left open across tests.